In the sprite-renderer sorting-layer setup, the array of child SpriteRenderers is held in a variable called `skAs`. The name is unclear and does not say what it holds. Give it a descriptive name so the loop that copies the parent Canvas's sorting layer and order reads plainly. Behaviour must not change.

In OnEnable, the component collects every active SpriteRenderer on itself and its children with GetComponentsInChildren and finds the nearest Canvas with GetComponentInParent. It then loops over the renderers and copies the canvas's sortingLayerName and sortingOrder onto each one. The only problem is the name `skAs`. It reads like an abbreviation for something else, maybe skeleton animations, so a reader could think the loop touches different components. I'm renaming it to spriteRenderers. The loop index and the two assignments stay exactly as they are, so this is purely a readability change. Other files are getting the same kind of cleanup.

I'm not touching anything else. A missing parent Canvas would still cause a null dereference. Fixing that would change behaviour and is a separate question. No new test is needed. If there is an existing check that the sorting layer and order match the Canvas, it should still pass unchanged.